GetUserPassWord has a misspelled parameter, passWrod, and a doc comment that says "PassWrod". Its locals are named str1, str2 and num, which hides what they hold. The names should be spelled and chosen so the method is easy to read and maintain. Its output must stay exactly the same, since it produces stored user password values.

Today the method lowercases the user name and appends the password into str1. It reads the key code from SecreteManager.Instance.Info.PassWrodKeyCode into str2. If that key code is null or whitespace, it returns the MD5 of str1. Otherwise it loops up to the longer of the two lengths (num) and appends one character from each string in turn while each still has characters left. The logic works, but the names are poor: the parameter and the doc comment misspell "password", and str1, str2 and num say nothing about what they hold.

I'm renaming the parameter to passWord, the locals to value, keyCode and length, and fixing the summary text. The parameter rename only changes behaviour for callers that pass the argument by name, so named-argument call sites probably need a look. PassWrodKeyCode also carries the typo, but it is a member on another type and may be used elsewhere, so I'm leaving it alone here. The same naming cleanup goes into other files. A test should pin the exact output for a few inputs: an empty or whitespace key code, a key shorter than the input, and a key longer than the input.